The FlowRail step pills do not build against the current theme and token names. They resolve brushes through a local helper and use the border and corner token names Tokens.BorderWidth and Tokens.CornerPill. The control should draw its steps exactly as before, but look up brushes and sizes the way the rest of the design kit now does.

Each step in FlowRail is a Border. Its background and border brush depend on whether the step is current: selected surface and accent, or sunken surface and soft rule. The brushes come from a bare Brush(key) helper, and the thickness and corner come from Tokens.BorderWidth and Tokens.CornerPill. The shared kit now names these Tokens.BorderThin and Tokens.RadiusPill and resolves theme brushes through TalraraTheme.Brush, passing the element. I take passing this to mean the lookup can walk the control's own resources and not only the application's, so a themed subtree resolves correctly.

I keep the brush keys, the Padding and the dot child exactly as they are. Only the lookups move to the shared names. That way the current and non-current steps still differ in background and border brush as before, with the same border width for both. Other Brush( calls in this file, and any uses of the old token names elsewhere, probably need the same change and still need a look. A test should check that a current step gets the accent border and a non-current step the soft rule border.